The EvaluationSystemManagementBulkAction controller does not build. Its generated code is spread over several files for the same class, and several of them declare the same protected view-element fields, such as the search widget, the title spans, the search-result span and the result grid. The class should compile as one type, with each element field declared once, so the bulk-action page can be built and used again.

This file declares eight protected view-element fields under its CONTROLS block: the search widget, five MVCViewSpan titles (advanced search, quick search, filtering over, grid title, grid title end), the MVCViewSpanEllipsis search-result text and the MVCViewGrid result list. Other pieces of EvaluationSystemManagementBulkActionControllerGenerated declare some of the same names, such as the grid-title span and the result grid. Once all the pieces are one partial class, every duplicate is a compile error. Renaming or keeping private copies would split state between partial files, so each field should exist once, and I drop all eight here.

Some of the other pieces also lose their own declarations. Before finishing I still need to confirm that each of these eight fields is declared in exactly one remaining partial file. Every file must declare the class as partial. The base-class namespace and the using directives must agree, and AreaName and ControllerName must stay defined once. The check is that the project compiles and the bulk-action page still renders its title spans, search widget and result grid.